The loader pairs each SPU with each disturbance type and also adds a special "Annual Processes" disturbance type with ID 0. Both steps assume that columns sit at fixed positions. The type ID is taken from the first column of the disturbance table, and the hack row is filled by column index. If the disturbance type table's column order differs, for example after a schema change, the output silently gets wrong IDs or values in the wrong fields. The loader should use the correct columns no matter how the table is ordered.

Right now the SPU-by-disturbance-type loop reads `toInputDataRow.Item(0)` as the disturbance type ID. It uses it in three places: to build the "{spu}-{type}" key in `hashOutputTable`, to fill `outputDataRow(1)`, and to look up the stored value when the key already exists. Further down, when `addDistTypes` is true, the "Annual Processes" row `dr2` is filled through indexes 0 to 8. Both spots only work if the disturbance type table keeps its exact column order. If ID is not first, the keys and the output column 1 take some other field, and the hack row writes a name into an ID column or a boolean into a count column. Nothing raises an error; the data is just wrong.

The fix is to address columns by name. In the loop I use "DistTypeID" in all five places: the `Contains` check, the `Add`, the `outputDataRow(1)` assignments in both branches, and the hash lookup. All five must use the same column, or the dedupe against the later -3 to 0 loop breaks, because that loop depends on these keys. I leave `inputDataRow.Item(0)` and the output row's own positional indexes alone. Their order is not what is uncertain here, and changing them widens the scope.

For `dr2` I map each index to its name. Going by the values being written, the mapping is DistTypeID, DistTypeName, OnOffSwitch, Description, DefaultDistTypeID, IsMultiYear, IsStandReplacing, MultiYearCount and IsMonteCarlo. The values themselves stay the same. I still need to confirm that `outputTable` and `dtToInputDist` really have columns with exactly these names in every path that reaches this code. If a name is missing, the code now throws an ArgumentException where it used to misassign silently. I prefer the loud failure.

A test should build a disturbance type table whose columns are in a different order, with DistTypeID not first. It should then check that the output rows carry the right type IDs and that no duplicate SPU-type keys appear. It should also check that the ID 0 row has "Annual Processes" in DistTypeName and False in IsMonteCarlo, whatever the column order.